While the player is holding a following animal, its rotation speed is zero, and the wait that should last until the animal gets close to its target finishes at once. The wait should keep going for as long as the animal is held and end only when the animal is really near its target.

cr_Check in FollwingAnimals loops while the squared distance to target is above (move_speed / rotation_speed) squared plus 1. With speed 8 and rotation 2 that threshold is 17, about 4.1 units. When the player holds the animal, rotation_speed is 0. If these fields are floats, as seems likely, the division gives infinity, or NaN when move_speed is also 0. The comparison against that threshold is then false, so the loop ends and the check passes although the animal is nowhere near its target.

I could clamp the divisor or cache a threshold. It is simpler and clearer to say what is meant: while rotation_speed is exactly 0, keep waiting. Putting that test first in the condition means the division never runs with a zero divisor. I will update the comment to match. A test should hold the animal with rotation 0 far from the target and confirm that cr_Check keeps looping. It should then release the animal inside the roughly 4.1-unit range and confirm that the wait ends.